When a PDV tries to open an order that another session already holds and then moves on to a different order, the other session's order loses its in-use mark. Orders held elsewhere must stay marked, so two terminals cannot end up editing the same order.

The locator field `txt_loc_pedido` refuses an order whose `em_uso` flag is set. But when the PDV then opens another order, the `em_uso` of the refused order ends up false. My guess is that the release step clears the flag using whatever number was last typed or looked up, not the order this PDV actually locked. I still need to confirm where that number is stored. The fix is to release only an order this PDV marked itself, and to leave the stored current order unchanged when opening is refused. Clearing the flag on every order except the new one would be worse, because it would break other terminals' locks too.

For the test, I add to the existing scenario after 5501 and its two items are loaded. First open 5503. Then flag 5501 as in use directly in the database, type 5501 and press Tab, and finally open 5503 again. The test asserts that 5501 is still `em_uso`. Afterwards it resets `em_uso` on both 5501 and 5503, so later tests start with clean data.